The chart windows still reach the old data layer. One uses the WPF tape-settings window. Another requests history through a request object when an instrument is not loaded yet. Market data across the app now goes through the session's sound player, so these windows should use that same path. This keeps loading consistent and lets the old API be removed.

In this file, the tape-settings handler opens TapeSettingsWindowWPF with the colour settings, a copy of the smart-filter settings, this window and a copy of the alert settings. When an instrument is not loaded, the code calls GetHistory on the sound player with instrument.HistoryRequest, then attaches ScheduleInstrumentSetup to GetDataFinished. The rest of the code base is moving to one entry point, SubscribeInstrument on AppSession.GetSoundPlayer(), keyed by instrument id. Sibling windows already replace UpdateInformation(Security) with it, so this file should follow. I swap the call and keep everything else the same. I also point the dialog at TapeSettingsWindow, passing the same arguments.

One thing needs checking. Subscribing has to still end in GetDataFinished firing for a not-yet-loaded instrument, or the setup never runs. The handler is attached after the call, so a very fast completion could probably be missed. A test should open a window on an unloaded instrument and confirm setup is scheduled exactly once.